In the purchase document screen, the "without taxes" capture box does not follow the supplier. When I pick a supplier set up to be captured before tax, I still have to tick the box myself. The costs that get proposed also ignore the box. A typed article always brings its stored last cost, and lines pulled from an order always bring their taxed unit price. That mixes before-tax and taxed amounts on the same document and leaves totals owed to the supplier wrong. Picking a supplier should set the box from that supplier's setting, and every proposed cost should match the mode in effect.

Right now the form fills the supplier combo in CargarCombos, and nothing reacts when the selection changes, so chkSinImpuestos stays wherever the user left it. When AgregarPorCodigo adds a row, the unit cost is info.CostoUltimo, and the row total is cantidad times that same figure. The box plays no part in it. When an order is pulled, each line uses l.PrecioUnitario. So the capture mode and the proposed amounts are decided separately, and the box probably only affects how the saved document is read.

First, the supplier's mode has to reach the box. I'll hook cboProveedor.SelectedIndexChanged after CargarCombos, so that loading the combo doesn't fire the handler before the form is ready. The handler asks the API for the supplier's capturar_sin_impuestos flag through a boolean endpoint under /api/compras/proveedor/{id}. It returns early when ProveedorElegido() is 0. If the call fails, the error goes to Avisar and the current box state is kept.

Second, the proposed costs must follow the box. I can't decide that from CostoUltimo alone, because I don't know whether it is stored before or after tax. I'll ask for a suggested cost that carries both a Base and a Neto value, and take Base when the box is ticked and Neto otherwise. Pulled order lines already expose PrecioUnitarioBase next to PrecioUnitario, so the same choice applies there. The API client and server side need a suggested-cost call and the boolean endpoint. Both still need checking on the server side. The user can still untick the box after choosing a supplier; the handler only sets a default.

For tests, the accounts test that typed a before-tax purchase should now insert a supplier with capturar_sin_impuestos true. It should assert that the box comes ticked instead of ticking it. In the purchases test, an article with 16% VAT and a 2.50 last cost should be proposed at 2.9 with the box unticked. The supplier balance for that document rises from 310 to 350 accordingly.